While a track plays, the seeker slider keeps receiving position updates. If the user happens to hold the left mouse button inside the slider at that moment, a routine playback update is taken as a track click. The player then seeks or sits waiting for a drag to complete. Only real user clicks on the track should start that behaviour.

In the value-changed handler, when no drag is in progress, the code checks whether the left button is pressed and whether the mouse lies within ActualWidth and ActualHeight. If both hold, it sets m_bIsDragging, stores oldValue in m_fDragStartedValue, and returns, leaving publication to OnThumbDragCompleted. That check never asks where the value change came from. A programmatic update through SeekerPosition during playback therefore looks exactly like a track click whenever the button happens to be down over the control. The class already tracks this with m_bSeekerPositionIsChanging, so the fix is to add that flag to the condition. Changes driven by SeekerPosition then fall through to the normal path.

I prefer this to comparing values or checking the mouse more tightly, because only the flag knows the source of the change. I still need to confirm that m_bSeekerPositionIsChanging is set and cleared around every programmatic assignment. A test should hold the left button inside the control and update SeekerPosition, then assert that m_bIsDragging stays false. It should also check that a real track click still starts the drag path.